In the stock/transaction reports, opening a purchase or purchase-return row to view the original bill does not find the right purchase header, because the report rows carry no item identity. The stock report can also lose or corrupt rows when it is filled from parallel work. Drilling down from a report should open the correct document reliably.

For purchase and purchase-return report types, the query that fills InvoiceColl selects bill number, dates, batch, quantity, rate, type and item name, but not Item_Id. The report view's drill-down calls getHeadFromPurchase with the purchase number, bill date, item.Item_Id and quantity. Since the column is never selected, that property probably stays at its default, so the header lookup misses or picks the wrong trader. Adding Item_Id to the select list is the smallest fix. It assumes Sales_invoice already has an Item_Id property that Dapper maps by name, which is worth confirming. The view code also stops overwriting item.type in place, so reopening the same row keeps working.

Separately, the loop that builds each item_stock adds it to Items_StockReportsColl without any guard. That loop appears to run concurrently, and a plain List is not safe under concurrent Add. I take a lock on the collection for the add only, which keeps the per-item computation parallel. A test should check that the purchase rows carry a nonzero Item_Id and that the stock report row count matches the number of items.